This source file imports several namespaces it apparently no longer uses, mostly client transport, client REST, common internal-implementation and REST receive packages. The clutter makes its real dependencies harder to see. The file should list only the namespaces it actually needs and behave exactly as before.

The file's using block pulls in com.ibm.team.repository.transport.client, com.ibm.team.repository.service.rest.client, com.ibm.team.repository.common.internalimpl, com.ibm.team.foundation.common.internalimpl and com.ibm.team.repository.service.rest.receive. As far as I can tell, no type in the body resolves through any of them. They probably survive from earlier code that has since moved or been deleted. I want to drop those five and keep the others, including service.rest, service.rest.internalimpl, the jazzhub client, the operationrunner and the diagnostic namespace, which the body still depends on.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. That would surface as a compile error, or as a silent switch to a same-named type in another imported namespace. So I need to build the project and check for new errors and for ambiguities that disappear. No other file changes alongside this one. There is no runtime behaviour to test. A clean build with existing tests passing is enough.